Email and SMS alerts for record create, update and delete never go out. The per-table recipient lookup runs, but the addresses it finds never reach the calling code. The local address strings stay empty, so every "send if not empty" check is skipped. Notifications should reach the recipients configured for each table and entry, in every model that sends these alerts.

Each notification method sets `toAddress` and `toSms` to empty strings and awaits `GetEmailSmsAddress(item._TableName, item.EntryID, toAddress, toSms)`. It then checks `toAddress != ""` before doing anything. The strings are passed by value, and an async method can't take `ref` or `out` parameters. So whatever the lookup finds can't flow back through those arguments, the locals stay `""`, and the email and SMS branches never run. This is probably why alerts go silent across the board, not just for one table.

The fix is for the helper to return both addresses as a tuple and for each call site to deconstruct it into the existing locals. I'm keeping the two input arguments in the signature so the call shape changes as little as possible. I'm not wrapping the values in a mutable holder object or making the helper synchronous with `out` parameters: a tuple fits async naturally and keeps the empty-string checks as they are. The helper's own body still needs a look to confirm it returns empty strings when no recipient is configured, because callers test with both `!= ""` and `string.IsNullOrEmpty`, and only the second handles null. Every caller of this helper has to change in the same way, including the ones where the second value is named `cellnumber`, `clientsAdminEmail` or `cell`. Any call site left unchanged would still discard the result while compiling cleanly. A test should stub a configured recipient for a table and entry and assert that the email and SMS paths are reached. A second case should assert that nothing is sent when no recipient exists.